Percent-decoding in Cleaner turns some malformed escapes into bytes. A '%' followed by whitespace and one hex digit, such as "% 5" or "%5 ", is decoded instead of being copied unchanged. Only a '%' followed by exactly two hex digits should decode, as the code comment promises.

The decoder works on UTF-8 bytes. At each '%' with two bytes after it, it passes those two characters to byte.TryParse with NumberStyles.HexNumber. That style is a composite: it also allows leading and trailing white space. So a pair like " 5" or "5 " parses as 0x05, the loop skips both characters, and the input is altered. This contradicts the comment that a '%' without two hex digits is copied unchanged. The fix is to parse with NumberStyles.AllowHexSpecifier alone, which accepts hex digits and nothing else. I'd rather keep the existing TryParse than add a hand-written hex-digit check, since the flag is the only thing wrong. The other Cleaner implementation uses the same HexNumber call and needs the same change, so the two don't drift apart.

Tests should check that "% 5", "%5 " and "%\t5" come back unchanged. They should also check that valid input still decodes: "%20" to a space and "%C3%A9" to é. A non-hex pair like "%zz" and a trailing "%4" should still pass through as they are.